In the complaint consult detail view, the reject reason and the cancel reason show up under each other's labels. The "驳回原因" row displays the cancellation text and "撤销原因" displays the rejection text. Staff need each label to show its own reason.

When either RejectReason or RepealReason on complaintProblemInfo is non-empty, the HTML builder appends two rows. The row labelled "驳回原因" (reject reason) runs RepealReason through HtmlText, and the row labelled "撤销原因" (cancel reason) runs RejectReason through it. The properties are crossed, so a rejected complaint shows an empty reject row and its rejection text under the cancel label. The fix is to pass RejectReason to the reject row and RepealReason to the cancel row. I considered swapping the label strings instead, but that would also swap the row order and the even/odd striping, so changing the arguments keeps the layout and only corrects the content.

The guard stays as it is. Both rows still render when only one reason is set, and the other row shows an empty value. A test should set only RejectReason and check that its text follows "驳回原因：". It should then do the same for RepealReason under "撤销原因：".